The event-raising methods in the WEBKITOCXLib namespace (OnLoadError, OnDownFileOK, OnDownFileError, OnOpenWindow) write their parameters with a needless verbatim "@" prefix, as in @sError and @bIE. That clutters the code and looks odd to readers. Clean up the names so the methods read like ordinary C#, with no change in behaviour.

These methods each check whether their delegate field, such as m_OnLoadErrorDelegate or m_OnOpenWindowDelegate, is non-null and, if it is, forward their arguments to it. Every parameter is declared and used with an "@" prefix. In C# that prefix only lets a keyword be used as an identifier. None of sError, sFileName, sUrl or bIE is a keyword, so the prefix does nothing. The compiler treats @sError and sError as the same name. It is just noise, and it is unclear why it is there.

I'll drop the prefix in both the signatures and the delegate calls. The metadata parameter names stay sError, sFileName, sUrl and bIE, so callers using named arguments or COM/interop by-name binding are unaffected. OnOpenWindow keeps ref on bIE in both places, so a value the handler assigns still flows back, as its doc comment says. The null checks stay as they are. Other members of the file may use the same prefix and probably deserve the same cleanup, which needs a look. No new test is needed beyond checking the build, and perhaps that the ref round-trip on bIE still holds.